Scrap amounts are moving to a scale one tenth of the old one, with repair becoming much cheaper. The post-battle tests still assume the old prices, such as a 30-scrap Speed I upgrade and a 20-scrap repair, so they no longer describe how the game behaves. The tests need to use the new prices while still checking the same behaviour. A bought upgrade must be charged. An upgrade the player cannot afford must be refused with a "Not enough scrap!" message that fades out. A repair must cost scrap, and no scrap may be taken once health is full.

Each post-battle test uses AddScrap(target - current) to give the ship an exact balance, then checks labels and the balance after each action. In the upgrader test the target is 100. The test expects "Speed I" to cost "30", leaving 70. Speed3 is then refused and the balance stays at 70. The repair test also starts from 100 and expects one tap to add 20 health and leave 80. A second tap at full health shows "Max Health!" and leaves 80. Under the new pricing those numbers are wrong. Going by the port tests that change with it, Speed I probably costs 3 and repair probably costs 1 per tap. The pricing itself lives elsewhere and still needs a look to confirm.

I keep the structure of each test and change only the amounts. Setting a smaller starting balance matters as much as updating the expected values. For the upgrader, a start of 5 leaves 2 after Speed I. So the Speed3 purchase is refused only if Speed3 costs more than 2, which matches the port tests, where a later upgrade takes 13 of 17. If I left the start at 100, the Speed3 purchase would wrongly succeed. For the repair I start at 10 and expect 9, and the health gain per tap stays at 20.

One edge case is that AddScrap(target - current) now passes a negative amount whenever the ship holds more than 5 or 10 scrap after the first hero. That still needs a look to make sure AddScrap accepts negative amounts and does not clamp them. The tests should pin down four things: the cost label, the exact balance after a purchase, an unchanged balance after a refused purchase or a max-health repair, and the message fading to zero alpha. Because the scrap values are small whole numbers, comparing them as floats stays exact.